In the retry loop, the local list of grouped retry states is called `sortedGroups`, but nothing sorts it. It is only a grouping by jog and depth settings that is sent as one batch per pair. The name misleads readers about ordering and should say what the list actually holds.

Each pass builds the list by grouping `activeGroups` on `(p.CurrentJogs, p.CurrentDepth)` and calling `ToList()`. There is no orderby, so the name `sortedGroups` suggests an ordering guarantee that does not exist. Someone might rely on it, or add a sort thinking it is already there. The comment above the list says each distinct pair becomes one batch and one API call per pass, so `retryBatches` fits that description. I could add an actual sort to match the old name, but that would change behaviour and the order of API calls for no stated reason. A rename keeps behaviour identical.

The variable looks local to this block. Its only reference is the foreach that iterates it, so that is the one other place to update. The grouping key, `curJogs`/`curDepth` extraction and loop body stay as they are. Since nothing functional changes, existing tests of the retry passes should pass untouched. At most, a test could confirm that one call is made per distinct jog/depth pair.